The dungeon window's online mode has several problems. The server-full countdown runs faster than real time. The room list's page count disagrees with how the list walks its rooms, so some rooms can end up on pages you cannot reach. A failed join, such as a random join against a full room, leaves the window stuck instead of returning to its online buttons. Reading a room's game type from its name is fragile, the start check can touch a room after the player has left it, and a disconnect closes the window even when it is not open. Browsing, retrying and waiting online should all behave reliably.

At the top of the GUI method, `timeToConnectCCU` drops by `Time.deltaTime` every time the method runs while `servidorLlenoMaxCCU` is set. OnGUI runs for several events per frame (layout, repaint, input), so the wait shrinks several times per frame. I will count down only when `Event.current.type` is `EventType.Repaint`, which happens once a frame. This is the smallest fix, and it keeps the countdown where it already lives rather than moving it into a separate update loop.

For the room list, `numeroArenas` counts only rooms whose identifier matches "pve", and `DrawPagination` receives that count with 6 per page. The list, however, walks the raw `GetRoomList()` indices two slots per page. When other rooms sit in between, the counted total stops short of the last pve room. I will set `numeroArenas` to the index of the last matching room plus one and paginate by 2, so the pages reach that room. A test should add three pve rooms and check that the second is visible and the third is not. After moving to the next page, the third room should show along with "2/2".

`OnPhotonJoinRoomFailed` only logs today, so `procesandoNetwork` stays true and `estadoOnline` stays where it was, and the window never gets back to its buttons. When the menu is active I will clear both, setting `estadoOnline` to `nulo`. A test should attempt a random join against a room with a maximum of one player, then check that "FIND" comes back and that `PhotonNetwork.inRoom` is false.

The start-match check reads `PhotonNetwork.room.playerCount` after a wait, and by then the player may have left, so I will guard it with `PhotonNetwork.inRoom`. The game type comes from the fifth field of the room name through `int.Parse`. `System.Enum.Parse` accepts both numeric values and enum names, and the existing catch still handles anything else. On disconnect, `CloseMenu()` runs unconditionally, so I will make it depend on `activeMenu`. ArenaWindow has the same countdown, pagination, start-check, parsing and join-failure code, so it needs the same treatment. Its arena test will then have to move to page 2 to find the pvp room.